On the batch ID-card print screen, only the first person in an order has their card prepared. The rest are never loaded or named, and anyone without stored photos is still treated as printable. The order's product code is not applied when the screen opens, so the card template and the saved printer selection do not match the order. The driver settings button does nothing. The screen should prepare every person who has at least one stored card photo and skip those who have none. It should pick up the order's product settings on opening and open the printer driver's own settings dialog from that button. Without this, batch orders print incomplete or wrong.

Today the load handler fills the printer list and calls UpdatePrintParam(true). It sets up lbNames with one row per entry in _printResultDTO._signData, but then calls LoadIdCardHtml only for _signData[0]._code. Everyone after the first person is never rendered, and LoadIDCardName is never called for anyone. ProductCode is not copied from the order before UpdatePrintParam runs, and SetSelected is not called there. UpdatePrintParam builds its HTML path from "Html\IDCardHtml_P1_" + this.ProductCode, so it probably works with an empty or stale code. The bool check that takes userIdCard returns true whenever _printResultDTO exists. That means a person with no photos looks printable.

There is also a precedence slip in UpdatePrintParam. Replace(@"\", STR.SPLIT) binds only to the ".html" literal, so the backslash after "Html" is never converted to the separator the renderer expects. The fix is to wrap the whole concatenation in parentheses before calling Replace. I will leave the logged file names as they are.

For the load, I will first set ProductCode from the order and call SetSelected. After that UpdatePrintParam can run with the right code and printer choice. Then I loop over _signData, calling LoadIDCardName with each item's name and code and LoadIdCardHtml with its code. The photo check should look in TakeImgPath for {userIdCard}_人像面.jpeg or {userIdCard}_国徽面.jpeg and return true if either exists. One side is enough, and only a person with neither side is refused. I keep the early false when _printResultDTO is null. Callers of that check probably decide whether an export PDF gets produced, so I want to look at them to confirm a person without photos is skipped rather than raising an error.

btnDevMode_Click is empty. The lightest way to open the driver's settings is DocumentPropertiesW from winspool.drv with DM_IN_PROMPT (4). I pass this.Handle, a null printer handle and cbPrinters.Text as the device name. Declaring the P/Invoke as a local function inside the click handler keeps it next to its only use. It does rely on a C# version that allows attributes on local functions, so the project's language version needs a check. The Spire.Pdf using looks unused here and can go. System.Runtime.InteropServices comes in for DllImport.

A test should open the screen on an order of three people where only the first two have photos stored. It should check that the printer combo picks the configured printer and that the names label shows each masked name. An export PDF should appear for each of the two, and none for the third. Printing should then produce a single job with one page per person who has photos.